When the GL view is composed into a bitmap, the image comes from the clipboard. If anything else replaces the clipboard contents between the screenshot grab and this step, the wrong picture is drawn, or no picture at all. The captured GL view should be used reliably.

Right now the bitmap-building code creates a Bitmap of iwidth by iheight. It then calls My.Computer.Clipboard.GetImage() and draws that image, scaled from the GlControl1 client rectangle. This assumes the clipboard still holds what GrabScreenShotToClipboard put there. The clipboard is shared with other applications and with the user, so that assumption is fragile. If the clipboard holds text or a different image, GetImage probably returns Nothing or returns the wrong image, and DrawImage then fails or renders the wrong content.

I'll have GrabScreenShotToClipboard also keep the captured image in a form field, _glShot, and read that field here instead of the clipboard. The clipboard copy can stay for users who expect it. GrabScreenShotToClipboard still needs a look to make sure it assigns _glShot before this code runs. I also need to check that a previous _glShot is disposed when a new one replaces it. A test should replace the clipboard contents after the grab and confirm the composed bitmap still shows the GL capture.